On Mono, GridView adds a row's DataKey only after that row's RowCreated and RowDataBound events. Reading DataKeys from those handlers fails while the grid is being bound. The articles page already works around this with its own private helper, but it is tied to gvArtykuly, so other pages with grids can't use it. Those pages would each need their own copy of the same logic. I want one shared way, usable from any page, to get a row's keys that works both during binding and afterwards.

Today the Artykuly page has a private function, Klucze, that takes a GridViewRow and returns a DataKey. If the row has no DataItem, the grid is not being bound, so it returns gvArtykuly.DataKeys at the row's RowIndex. Otherwise it builds an OrderedDictionary by evaluating each of gvArtykuly.DataKeyNames against the row's DataItem with DataBinder.Eval, and wraps that in a new DataKey. The callers are gvArtykuly_RowDataBound and gvArtykuly_RowCreated. They use it to read INDEKS_KATALOGOWY for the shop link, ID_ARTYKULU, ID_ARTYKULU_SKLEP, the price level ids, ZAWSZE_DOSTEPNY, CZY_NOWOSC, CZY_PROMOCJA, RODZAJ_PROMOCJI and NOWOSC_DO.

The underlying problem is not specific to this page. It comes from Mono's GridView ordering, so any page that reads DataKeys inside RowCreated or RowDataBound hits it. The only thing tying the helper to Artykuly is its hard reference to gvArtykuly. If I make the grid a parameter, the same body works for any grid, and the helper can live in GlobalMod, the shared module. Other code can reach it there without qualification, as it can with GlobalMod.Param.

I considered copying the function into each page that needs it. That would duplicate a workaround whose reason is subtle, and copies tend to drift. A shared base page class would also work, but it would force pages to change their inheritance just for one lookup. A module function taking the grid and the row is the smallest shape that fits. In the module I'll fully qualify the web types: GridView, GridViewRow, DataKey and DataBinder. The module probably doesn't import System.Web.UI, and qualifying them costs nothing.

The private version in Artykuly has to go, not merely sit next to the new one. In VB, a class member named Klucze hides a module member of the same name. The two-argument calls would then resolve against the one-argument private function and fail to compile. So every call site in the page switches to passing gvArtykuly explicitly. That covers the link text, the id and price-level reads, the ZAWSZE_DOSTEPNY and CZY_PROMOCJA null checks, both RODZAJ_PROMOCJI assignments, and the NOWOSC_DO tooltip in RowCreated. Other pages that currently read DataKeys inside their row events are probably candidates to switch as well. That still needs a look, page by page.

The behaviour should stay exactly as before. When DataItem is Nothing, as on a postback where rows are rebuilt from view state, the helper still falls back to grid.DataKeys(RowIndex). When DataItem is set, the key values come from the data item in DataKeyNames order, so lookups by name such as "CZY_NOWOSC" and lookups through .Values keep working. A DBNull value still passes through unchanged, which is why the IsDBNull checks around ZAWSZE_DOSTEPNY and CZY_PROMOCJA remain meaningful. One subtle point: RowCreated fires on postback without a DataItem, before DataKeys may be restored. That path was not guarded before either, and I'm not changing it here.

A test should bind the articles grid under Mono and check a few things. With cbLinki ticked, tbLink holds the URL-encoded INDEKS_KATALOGOWY and the selected warehouse. The promotion list shows RODZAJ_PROMOCJI when CZY_PROMOCJA is 1. The novelty tooltip carries NOWOSC_DO. A second case should post back without rebinding and confirm that any row-event reads still return the right keys through the DataKeys fallback. Ideally one more grid on another page should use the shared function, to prove it is not tied to gvArtykuly.